Reading and writing private serialized fields by name is currently mixed into the scene-building helper that also makes children, routes and cars. The field-access part should live on its own, so tests and scene builders use one clear, separate helper for inspector-style field access.

Rig now does two unrelated jobs. It holds the reflection helpers: Set walks the type and its base types for a declared instance field, assigns it, and throws an ArgumentException if none is found. Get looks the field up only on the runtime type. Rig also holds the scene parts: Child, the route builder, the car and prefab builders, and V for printing vectors. Every test and job reaches into Rig just to poke a private field, and Rig's own builders call the unqualified Set. So I am moving Get and Set into their own static class, named for what they mimic, and leaving Rig with the scene-building pieces. V stays on Rig because it is formatting, not field access.

Every caller has to switch over. That includes the camera and spawner jobs, TrafficTests, CameraTests, and Rig's own Route, Car and Prefab helpers, which lose the implicit Set. Behaviour should stay the same. The CameraTests checks on pfPkTot, which expect the leader's pfPkmTot plus the ahead offset and the pointer sitting at the path position, should pass unchanged. One asymmetry still needs a look. Get does not walk base types the way Set does, and it would fail with a null reference rather than a clear message on a misspelt field.